The calibrator's main window shows a set of leftover designer placeholder controls that do nothing for the user. Some show their default names as text, such as "button8", "label23", "linkLabel1" and "radioButton3". Others are unlabeled: an empty combo box, a text box, and a second tab control that covers part of a page. They clutter the layout and make the tool look unfinished. The operator should no longer see them. The controls should stay in the form, though, because other code may still refer to them.

The form's designer initialization creates a batch of controls that still carry only their default designer state. button8 and button11 sit at y=415 with the text "button8" and "button11". linkLabel1, linkLabel2, label23, label24, label26 and label27 sit around y=450–480 and each displays its own name. comboBox6 sits at y=450. Further down there are radioButton3, label47 with textBox16 next to it, label30 at x=745, label25 and label49 at y=105, and tabControl2, which is 870 by 430 at (10,120). None of these has meaningful text, so the operator sees raw identifiers and empty fields.

The obvious fix is to delete the controls from the designer code. I avoid that because these are form fields. Event handlers or other logic elsewhere in the project may read or write them, for example setting label text at runtime, populating comboBox6, or switching tabs in tabControl2. I would still need to check every reference before removing anything. Hiding them keeps the fields and their construction as they are, and only changes what the user sees. That is the lower-risk option.

For the controls whose only visible artifact is a placeholder Text, I replace the Text assignment with Visible = false. A hidden control doesn't need placeholder text, and leaving Text unset means a hidden label or button carries no stray identifier string. For comboBox6, textBox16 and tabControl2, which had no Text line, I just add Visible = false after their Size. Location, Name, Size and AutoSize stay exactly as they are, so nothing else in the layout moves.

tabControl2 is the biggest item. Hiding it hides tabPage4 and whatever else it hosts, so I should confirm that nothing the operator actually needs lives on those pages. The same goes for textBox16 next to label47: if some code path reads user input from textBox16, hiding it silently removes that input. I should also check for code that sets Visible = true on any of these controls later, or that reads their Text and expects the old default. A label whose text is assigned at runtime would now be empty until then, but it would also be hidden, so that makes no visible difference.

No other file needs to change for this, assuming the references elsewhere only touch properties that still work on hidden controls. One more thing to remember: with AutoSize on and no Text, the hidden labels may collapse to a small size. That doesn't matter while they are hidden. It would matter if any of them were ever shown again without text being assigned.

A test, or at least a manual check, should open the main form and confirm that none of the listed controls is visible. It should confirm that no text equal to a control's own name, such as "button8" or "label30", appears anywhere in the window. It should also confirm that the remaining controls and groupBox1 and groupBox5 keep their positions. An automated form test could build the form and assert that Visible is false for each of these controls. It should also run through the calibration workflows once to make sure no handler throws because of the hidden tabControl2 or textBox16.